There is some clutter in the form code that makes it harder to read without doing anything. The file-type loop makes a throwaway list and then casts each entry by hand. The XML export clears a local that is about to go out of scope anyway. Both print handlers compute margin coordinates they never use. Please tidy these spots up without changing behaviour, so the code is easier to follow and builds with fewer warnings.

In the directory scan, `fileTypes` is set to a fresh `ArrayList` and then at once overwritten with `this.options.FileTypes`, so that first allocation is wasted. The loop then walks `object o2` and casts it to `string` on the next line. I can declare the loop variable as `string str` directly. The foreach performs the same cast, so any non-string entry still throws as it does today, and a null entry still reaches the existing `str != null` check. In the XML writer, `el = null` comes just before the block ends, so it has no effect. In `pd_PrintPage` and `pd_Unscaled_PrintPage`, the locals `x` and `y` read from `ev.MarginBounds` but are never used afterwards. The stretched image presumably uses the margin rectangle itself, and the unscaled one draws from the page corner, as their comments say. The compiler probably warns about these unused locals.

Nothing outside these methods needs to change. Since the goal is to keep behaviour identical, any test should check that. Scanning a directory with the configured extensions should list the same files. The XML export should produce the same `file` elements. Printing with and without a picture should render as before, with a blank page when `picDocument.Image` is null.